Editing certain fields on our view models does not mark the form as having unsaved changes. This affects the reviewer, vessel, briefing type, briefing attendance type, "VCMS discussed" and "added by office" fields, plus the various entity ID properties in the other view model bases. A user can change one of these, then close or navigate away without any save prompt, and the edit is lost. Any change to these properties should count as a modification, just as it does for other fields.

Each of these setters follows the same pattern. When the value differs, it writes through to Entity, for example Entity.ReviewedById or Entity.BriefingAttendanceType, and then raises property changed. That refreshes bindings, but nothing else happens, so the view model's dirty state never learns about the edit. Other properties in the codebase probably already call AddConditionalIsDirty right after RaisePropertyChanged, so that is the established hook. I use it rather than setting IsDirty directly, because the "conditional" part likely suppresses dirtiness during loading or initialization. I should check that before relying on it, since a setter that fires while the entity is being populated must not mark a freshly opened record as modified.

The fix is the same one-line addition in every affected setter, inside the existing value-changed guard, so setting an unchanged value stays a no-op. It has to go into all the sibling base classes and the wizard's AuxiliaryDetail setter for consistent behaviour. A test should load a view model and confirm it is not dirty, then set each of these properties to a new value and confirm it becomes dirty, and confirm that assigning the current value leaves it clean.